The tests' shared call-recording fake is awkward to use. Every test unpacks a pair of a fake and a separate log. Arguments are fetched by call position, like Args[1] or Args[Calls.IndexOf(...)], so the reads break when an unrelated call is added. Async collaborators need hand-set completed tasks before they can be awaited. Canned return values cannot depend on the arguments passed. The Windows tests also import the StartupMenu test namespace just to reach the helper. I want one object per fake that is read by method name, works with async methods by default, and is usable from any test folder.

Right now a fake comes from Recorder.Of<T>(), which hands back a tuple of the proxy and a log. The log keeps a Calls list of method names, a parallel Args list of argument arrays, and a Returns dictionary of fixed values. In the shell test I set four device getters through Returns. I read SetVersion's arguments as Args[0] and the credits URL as Args[1][0]. Those indices only hold while the presenter calls things in exactly that order. Elsewhere the same pattern shows up as Args[Calls.IndexOf("ReceiveCredential")], and MenuTests uses _router.Log.Args[2][0]. Any task-returning member, such as ReceiveCredential or CompleteUseCaseAsync, has to be primed with a completed task, or awaiting it fails.

I'm replacing the tuple with a generic Recorder<T> made through New(). It exposes Proxy for handing to the code under test, Names for the ordered method names, and Calls for the raw records. Last(name) returns the arguments of the most recent call to that method. Answers maps a method name to a function of the arguments. That covers fixed values, since the device getters just ignore the input, and it leaves room for replies that depend on the input. Unanswered task-returning members should give back a completed task, so the priming lines can go.

I considered keeping the tuple and adding a lookup helper on the log. But the two-name unpacking is most of the noise, and a single object reads better in field declarations like MenuTests'. I want the helper's namespace to be one the Windows tests can see without the StartupMenu import, probably a common test namespace. That still needs a check across the project.

Some edge cases matter. Last must pick the latest call when a name repeats, and it should fail clearly when the name was never called. Names keeps the ordered-sequence assertions, so the about dialog's SetVersion-then-SetCreditsUrl order is still pinned. In this test the same device proxy feeds both AboutWorkspacePresenter and SendFeedbackInteractor, so its answers must serve both, and the mailto string still has to come out exactly as before. The recorder itself deserves small tests. They should show that Last returns the most recent arguments, that Answers receives the call's arguments, and that an unanswered Task member can be awaited.